SLA rules files that break the local SLA.xsd schema are accepted on Mono. Examples are a SimpleRule missing its Value, or a tracking period type the schema does not list. Loading should refuse such files with the invalid-schema error, and still never fetch anything external.

Today the rules loader builds a schema collection from the local xsd file and wraps the rules stream in an XmlTextReader, then in an XmlValidatingReader set to ValidationType.Schema, and calls ValidateSchema. Both readers have XmlResolver set to null so nothing outside is resolved. On Mono, though, the validating reader skips schema validation entirely when its resolver is null. So invalid rules load silently instead of failing.

I keep the text reader's resolver at null. On the validating reader I use an XmlPreloadedResolver built with XmlKnownDtds.None instead of null. It is non-null, so Mono validates, but it is empty, so it still resolves nothing external. A stock XmlUrlResolver would work too, but it would reopen external fetching. The comment needs rewording to match. Tests should load rules with the Value element removed and with tpPER_BUCKET replaced by tpHOURLY, and expect both to throw. The first should carry SLA_INVALID_SCHEMA in the inner exception's message.